When comboBox3 is on its last position (index 11) and comboBox5 is on its final entry, the rollover throws ArgumentOutOfRangeException. There is no entry in comboBox4 one past comboBox5. The rollover should simply leave comboBox4 with no selection in that case, instead of crashing the form.

When comboBox3.SelectedIndex is 11, the handler wraps comboBox2 to 0 and sets comboBox4.SelectedIndex to comboBox5.SelectedIndex + 1. The existing comment already admits this throws ArgumentOutOfRangeException when comboBox4 has no entry at that index. That happens whenever comboBox5 sits on its last entry, assuming the two lists line up as the comment implies. I want to keep the normal rollover unchanged: index 11 with comboBox5 at 3 should still give comboBox2 0 and comboBox4 4. Only the out-of-range case changes, falling back to -1, which means no selection in a ComboBox. I considered clamping to the last entry, but that would quietly pick a wrong value. Skipping the assignment would leave a stale selection. An explicit empty selection is the honest result.

The check compares against comboBox4.Items.Count, so it holds even if comboBox4 and comboBox5 differ in length. The comment also notes the handler can re-enter through comboBox2.SelectedIndexChanged. Setting comboBox4 to -1 may likewise fire its change handler, and the treeView2 loaders should probably be checked for tolerating a -1 selection. The comment gets updated to describe the new behaviour. A test should pin three things: comboBox5 on its last entry with comboBox3 at 11 yields comboBox2 0 and comboBox4 -1 without throwing; an interior comboBox5 index still advances comboBox4 by one; and index 11 still wraps comboBox2 to 0.